The block-send loop's *OPC? polling uses a throwaway counter named numTmp, which says nothing about what it counts. Give it a name that shows it counts readiness polls, so the retry limit and the growing sleep are clear at a glance. Behaviour must stay exactly the same.

Before each block is sent, the loop polls *OPC? until InstrumentReady is true. After each poll it increments numTmp and sleeps 50 * numTmp ms. It stops after 20 polls, and if the instrument is still not ready it sets outMsg to "IO Timeout". The name numTmp hides that it is both the poll count and the backoff multiplier. Renaming it opcPolls makes the sleep expression and the `< 20` bound read as what they are. This matches the other renames in the same area, such as halfVpp, normalized, scale and senderInfo.

This is a pure rename. The counter is still reset to 0 for each block, the increment still comes before the sleep, and the loop condition stays unchanged. I keep the literal 20 as it is rather than pulling it out into a constant, so the change stays a rename only. All three uses inside the do/while must change together. The counter is declared inside the while body, so nothing else refers to it. Existing tests should still pass without changes. A test with a mock instrument that never becomes ready should still get exactly 20 polls and "IO Timeout".